When the server pushes a player task tracking update for the main task with a submit state of 1, nothing in the test suite confirms the client records that state and shows the main-line indicator. The main quest's ready state should stay visible to players, and a regression could slip by unnoticed.

The tests in this namespace drive a GameSession, push messages from its server side, and run the client until a condition holds. The existing submit test covers handing in a task, but nothing covers the server-initiated track message, obretix_wwS_SYN_PLAYER_TASK_TRACK, which is how progress reaches the client. The path to cover is this: a message with Type MissionData.MAIN_TASK, PlayerTaskID 1 and SubmitState 1 should end up in PadDataManager._missionData.mPlayerTask[0]. The main panel's mainLine object should then be active. The message type name is unclear, but it is what the server sends.

I follow the existing pattern with a fresh session named "progress", SendToView, then RunUntil on the stored SubmitState, so the test waits on the data rather than on a timer. After that, I assert mainLine.activeSelf. I pass an empty CurrentTrack to keep the message minimal. The assertion pins the UI side, while the wait condition pins the data side. No production code needs to change.